The column-style code in the controls library no longer builds against the reorganised resource assemblies. Its title lookups and a width calculation fail to resolve. Column titles and long titles should still come from the product's string resources, and dynamic column widths should still respect each column's minimum width.

Right now the file imports de.syriRia.Resources and calls ResourceManager.GetString on the title and longTitle before building the MdColumnStyle. The product's string lookup now goes through the ResourceManager in de.syriRia.Common, which other code such as the module definitions already calls as GetResourceString. de.syriRia.Resources also appears to be a resource class for images now, not a namespace to import. So I drop that using and switch both calls to GetResourceString. The enclosing de.syriRia.Common namespace should bring ResourceManager into scope without a new import, and I avoid adding a competing alias.

The width calculation calls Math.Max unqualified. Probably something named Math in the de.syriRia namespaces now resolves before System.Math, so I fully qualify it. The formula stays as it is: the width is scaled by factor, factor is 1 when the divisor is below float.Epsilon, and the result is clamped to mStyle.MinWidth.

Two things still need a look. I need to check what GetResourceString returns for an unknown key or a null title, since long titles may be missing. I also need to find other controls that still call the old GetString. A test should build a column with a known key and assert that the title resolves through the resource strings.